The per-text cache of shaped text blobs in RendererUtilities only ever grows. When many distinct strings are drawn over time, such as changing prices and labels, memory and native Skia objects pile up without limit. The cache needs a bounded size so long-running sessions stay stable.

Today the text-blob path looks up `text` in `textBlobsCache`. On a miss it builds an SKFont from the fallback, original or current typeface, creates an SKTextBlob and stores it under the text. Nothing ever removes entries. Each entry holds a native SKTextBlob, so with ever-changing strings the dictionary and the unmanaged memory behind it grow without bound. I want a hard cap, checked right before each insert. Once the count reaches the limit, I dispose the cached blobs and clear the dictionary.

A simple full reset is cheaper and easier to get right than an LRU, and re-shaping text on the next miss costs little. The catch is the empty-string entry. It may be shared or handed out elsewhere, so I keep it: I skip disposing any value that is reference-equal to it, and put it back after the clear. Values can be null, so disposal has to be null-tolerant. There is still a risk: a caller may still hold a blob that was just disposed. That needs a look at how callers use the returned blob.

A test should fill the cache to the limit and check three things: the next insert resets the count, the empty entry survives, and the new entry is present.